Flipping quickly through the tutorial pages with the back and front buttons makes pages flicker or end up in the wrong fade state. The fade on the page being left keeps running after the user has already moved back to it, so a page can end up dimmed or invisible. Going back to the first page can also leave the "next" button hidden, for example in a two-page tutorial, which strands the user. Image elements on a page also do not pick up their own colour for fading. Each page should end fully faded in or out, and navigation buttons should stay usable.

In BackPage and FrontPage, the window calls StopCoroutine(_tutorial_page[m_PageNum].FadeIn()) and then StartCoroutine on a freshly built enumerator. Passing a new IEnumerator to StopCoroutine matches nothing that is running, so the stop never takes effect. The fades are also started on the window rather than on the page. If the user reverses direction mid-fade, the old FadeOut and the new FadeIn run at the same time and fight over the page's colour.

I will make each page own its fades. I start and stop them by name on the page itself, with _tutorial_page[n].StartCoroutine("FadeIn") and StopCoroutine("FadeOut"). A name-based stop only stops coroutines that were started by name, so both calls must use the string form. FadeIn and FadeOut must be methods on the page's own component, probably PageObjectBase, for the lookup by name to find them. Keeping the IEnumerator and the returned Coroutine handle per page would also work, but it adds bookkeeping for little gain here. The target page is still activated before its fade starts, because a coroutine cannot start on an inactive object. It is worth checking that nothing deactivates the outgoing page before its FadeOut completes.

In BackPage, the front button is currently re-enabled only in the else branch, so landing on page 0 leaves it in its previous state. I will always enable it after moving back. Separately, the colour getter in PageObjectBase checks Text twice, so Image colours are never read. The second check should test for Image. Tests should cover rapid back-and-forth clicks, where each page ends fully visible or hidden. They should also cover a two-page tutorial, where the front button reappears after going back to page 0.